The blank-rename test in the library app tests only checks that some message box appeared. It should check that the app's own warning, captioned "Librarian", is what shows when the user renames a file to whitespace. The file must still keep its name.

Right now the handler that App.When registers for any form whose type name contains "MessageBox" digs into the box's children. It takes the text of the first Label, or falls back to the caption, and then clicks the first Button. The assertion only asks that warning is not null. That passes for any message box at all, even one from another source. It also ties the test to the box having a Button: First() throws if there is none, and which Label it reads depends on the layout.

I'll read only box.Text, the caption, and dismiss the box with Close() instead of clicking a button. Then I'll assert that the caption equals "Librarian". That confirms the warning comes from the app, and the test no longer depends on the box's inner controls. The rest of the test stays as it is: the Pump(300) wait, the check that FileNames is still just "a.txt", and the following rename step.